The event service no longer builds against the current model libraries. It still expects the old names for the planned task state and the plain-text mail body type. It also pulls its subject, body and log texts from the shared server resources assembly, which the service should no longer depend on. The goal is for the service to compile again and behave exactly as before. Planned tasks with automatic messaging should still start on their start date, their owners should still get a plain-text notification mail, and the task should still be checked in with the auto-start comment.

Today the loop skips any reference object that is not a BaseTaskObject. It also skips any task whose State is not TaskState.Planned or whose AutoSendMessage is off. For a due task, it builds a mail. A ProjectObject gets its subject and body from Strings.Texts.ProjectTaskSubject and ProjectTaskBody, formatted with the project name. Other tasks use ProjectWorkTaskSubject and ProjectWorkTaskBody, formatted with the ordered name and the project name. The body type is set to MailBodyType.Plain. Finally the task is started and checked in with Strings.Texts.AutoStart as the comment, even when no mail goes out. All the texts come through the SelroLia.DOCs.ServerResources namespace.

The model now calls these enum members TaskState.Plan and MailBodyType.Text, so the old names no longer resolve. The service is also meant to stop depending on the shared ServerResources strings. I could keep that reference only for these few strings, or wrap it in a small local Strings.Texts class. I would rather read every text from the service's own Properties.Resources and keep the same key names: ProjectTaskSubject, ProjectTaskBody, ProjectWorkTaskSubject, ProjectWorkTaskBody and AutoStart. That keeps every call site a plain rename, and the using directive for ServerResources can go.

The risky part is the format strings. The project-task texts are formatted with one argument and the work-task texts with two. If a resource value carries a different number of placeholders, string.Format throws, or the mail silently loses the name. I also need to confirm that Plan means the same state as Planned. Otherwise tasks would stop auto-starting, or the wrong ones would start.

The other files must move together with this one. The host still uses a ServerResources alias for EventServerStarted, EventServerStoped, ServiceInitializationError and ServiceStopError, and those texts need entries in the local resources too. The handler grouping filters on GroupActivityStatus.Enabled, which becomes Normal. The MD5HashString constructor now takes a second argument. A test should cover a planned task that is due today with AutoSendMessage on. It should check that the task is started and checked in with the AutoStart comment, that the subject and body carry the project name (and, for a work task, the order prefix), and that the body type is text. It should also check that tasks in other states, or with AutoSendMessage off, are left alone.